The icQuaneRa interface class has stray statements that read this.swApp into a discard and then do nothing with the value. They sit in the constructor and at the top of CreateSymbols, UpdateSymbols and RemoveSymbols. They add noise and make readers wonder whether they have some hidden purpose. Please remove them and keep the behaviour of all four members exactly as it is.

Right now the constructor assigns swapp to this.swApp and then evaluates this.swApp into a discard. The three IQuaneRa methods (CreateSymbols, UpdateSymbols and RemoveSymbols) also begin by discarding this.swApp, and only then check that both this.QuaneRa and this.swApp are non-null. A discarded field read has no side effect and nothing consumes its result, so each of these statements is a no-op. The null checks right after them already do the real reads. Deleting the four statements is enough. I am not adding a comment or a replacement read, because the methods keep their NoInlining attribute and nothing in the visible code depends on the extra read.

Edge cases stay as they are. A null swapp still skips building the kernel in the constructor. Each method still enters its guarded branch only when both fields are non-null. No other file needs changes. A test should construct icQuaneRa with a null application object and confirm that CreateSymbols, UpdateSymbols and RemoveSymbols behave as they did before, returning the same results through their not-ready path. Where a real application object is available, a test should also confirm those calls still reach the kernel.